The handler registry in BasicClass locks on every registration and lookup. As far as I can tell, only the UI thread touches it, so the locking is ceremony. I want it simpler, with the same registration and lookup behaviour, in line with other recent cleanups.

Right now `Add` takes a lock on `handlers`, finds or creates the `List<Delegate>` for the key, and appends the handler. `Handlers` takes the same lock and returns `list.ToArray()`, or an empty array for an unknown key. The locks only matter if registration runs on a different thread from other registration or dispatch. My reading is that every caller is on the UI thread, so I plan to drop both `lock` blocks and keep the logic as it is. I'm not switching to a concurrent dictionary either, because that would keep the extra machinery I'm trying to remove. I'm going the same direction as the `JSpinner` cleanup, which drops its unused `Minimum`/`Maximum` properties in favour of the fixed 0..31 range.

The real risk is a caller I've missed. If anything registers or dispatches from a background thread, such as a device or timer callback, the plain `Dictionary` and `List` would be unprotected. I still need to check every caller of `Add` and `Handlers` before committing. I'm keeping the `ToArray` copy on purpose. That way, a handler that registers another handler during dispatch doesn't change the array that is already being iterated.

Tests should check three things:
- Two handlers under one key come back in registration order.
- An unknown key gives an empty array.
- Registering after a lookup leaves the earlier array unchanged.